The chamfer-rectangle drawing class no longer builds against the shared enums. The alignment values are now named MidLeft, MidCenter and MidRight. The chamfer direction is now a set of four corner flags (LeftTop, RightTop, LeftBottom, RightBottom) rather than compass names. The compass names were also misleading: "SouthWest", for example, actually cut the top-right corner. Please update this class so it compiles, keeps MidCenter as the default alignment, and draws exactly the same outline for every single corner and every corner pair. Each corner name should describe the corner it cuts.

This class computes an OffsetPoint from PointPosition and AlignmentPositionNx, with MiddleCenter as the default. It then builds a list of outline points by switching on ChamferDirection. Each case has a comment naming the corner it cuts, in local coordinates from (0,0) to (W,H). The old labels are compass names, and they do not match those comments. NorthWest cuts (0,H), but SouthWest cuts (W,H) and NorthEast cuts (0,0). The two-corner cases are even less readable: West cuts (W,0) and (0,H), and NorthWestSouthWestNorthEastSouthEast cuts only (0,0) and (W,H). The enums have been redefined, so none of these labels resolve any more.

The edge-building code now tests ChamferDirection one corner bit at a time, using LeftTop, RightTop, LeftBottom and RightBottom. The electrode base code composes the value with |= from four booleans. So ChamferDirectionType is probably a flags enum, and a two-corner chamfer is simply two bits OR'd together. I should confirm that the definition gives each corner a distinct power of two. If it does not, the combined case labels could collide or mean something else.

I am mapping by the geometry in the comments, not by the old names. LeftTop is (0,H), RightTop is (W,H), LeftBottom is (0,0) and RightBottom is (W,0). Each pair case becomes the OR of its two corners. West becomes RightBottom | LeftTop. East becomes LeftTop | LeftBottom. South becomes RightBottom | RightTop, and North becomes RightTop | LeftTop. SouthWestSouthEast becomes LeftBottom | RightBottom, and the long diagonal name becomes LeftBottom | RightTop. I could have added named aliases for the pairs to the enum. Expressing the pairs as flag combinations keeps them aligned with how the rest of the code builds and tests the value, with no second vocabulary to maintain. The bodies of the cases stay untouched, so the point sequences do not change. The alignment rename is mechanical: MiddleLeft, MiddleCenter and MiddleRight become MidLeft, MidCenter and MidRight, with the same offset arithmetic, and the property default becomes MidCenter.

Combining flags in a case label is a constant expression, so the compiler accepts it. The compiler will also reject any duplicate labels, which gives a free check that the six pairs are distinct. Together with the four singles, these cover every one- and two-corner value. Three-corner and four-corner values, and an empty value, match none of these cases. I still need to look at what the rest of the switch does for them. The bit-wise edge code elsewhere can chamfer any combination, so this drawing could disagree with the solid for such input. I am not changing that here, but it is worth noting.

Other places still need the same renames. The config-to-electrode mapping and the ChamferDirection builder in the electrode base already use the new names. Any UI, config serialisation or persisted values that stored the old compass names or numeric values also need checking. If the underlying numbers changed, saved settings could map to different corners.

A test should draw a known rectangle, say 4 by 4 with chamfer 1.3 at MidCenter. For each of the four single corners and the six pairs, it should assert the exact point list and that the chamfered corners are the ones the name says. It should also assert that the MidCenter offset puts the rectangle's centre on PointPosition. Finally, it should check that MidLeft and MidRight place the left and right edges on PointPosition.X respectively.